Grafcet charts need step bits (%X0 to %X95) to belong to the program. Today a new program has no such list, so the chart editor has nothing to resolve a step number against and nothing to show while monitoring. Each new program should come with its full set of Grafcet step bits in its global variables. Chart steps can then refer to them and the debugger can watch them.

The program entity's constructor currently sets up the MAST and FAST tasks and empty POU and watch list collections, but nothing for Grafcet step bits. The Grafcet controller and GrafcetHelper.GetStep look a step up by Index in CurrentProject.SoftwareConfiguration.GrafcetSteps. If this program entity is where that collection should live, which probably still needs a check, it needs an observable collection of GrafcetStep, filled when the program is created. I'll create it in the constructor next to the other collections, using Enumerable.Range over a public count constant of 96. That way GetStep(n) finds a step for n from 0 through 95 without lazily creating entries. It returns null for anything outside that range.

The setter stays private, like the other collections. Loading a saved project probably has to fill or replace this list too, and that still needs a look. A test should pin down three things: a new program has exactly 96 steps, their indexes run 0 through 95 in order, and a lookup of 96 finds nothing.